The drive monitor iterates every child of the DriveMonitors settings element as if it were a host. Because DriveMonitors also holds an Interval element, the monitoring pass breaks on that element and skips work. Only real host entries should be monitored.

The loop takes nodeMonitors.ChildNodes and, for each one, reads hostToMonitor["Name"].InnerText along with Domain, User and Pwd. DriveMonitors holds an Interval element next to the Host elements, and Interval has no Name child, so the indexer returns null. The access then throws, the outer handler catches it, and the rest of the pass is skipped. If Interval comes before the hosts, no host is checked at all. Comments or whitespace nodes would probably cause the same trouble. I could skip children that lack a Name, but that hides malformed Host entries too. Selecting only the Host children with SelectNodes("Host") states the intent directly, and a Host that is missing a field still fails as before. I'll update the comment to match.

A test should load settings with Interval ahead of a Host and drive the daemon. It should check that the drive gets a LastMonitored stamp, that a low drive sends exactly one mail, and that no exception appears in the log. That test needs a broader mail lookup than the subject-only helper gives, so the helper should take arbitrary text.